The restore transformations still refer to the old default-workflow identifiers, the old chat e-mail transcript workflow type and the old key for the language system variable. The definitions they point to are being reorganised. Restoring a backup should still mark the active-language variable as a System variable. It should also still create the default chat-response e-mail transcript subroutine when the backup lacks one. Without this, the restorer probably stops building, or it creates the wrong workflow kind and leaves the language variable uncategorised.

Today this transformation does two things. First, it finds the row in tblConfig_VWM_Variables whose Pkey equals SystemVariableConstants.CallVariableMapping[VariableTagsString.Language] and sets its Category to CategoryType.System. Second, it resolves the default workflow name for DefaultWorkflow.ChatEmailTranscript. If no subroutine with that name already exists, it calls TransformerChain.CreateDefaultWorkflow with that enum value and WorkflowType.ChatEmailTranscript, targeting tblConfig_VWM_Subroutine. The sibling transformations point at members such as InboundSMSVoiceCallback, HPiQ_Save_Callback_Subroutine and IntelligentRoutingDiallingOutWordQueueCallbackRequest. Those are moving to Subroutine-prefixed names, so every caller needs to follow.

The simplest fix is to point each reference at its new counterpart and leave the logic alone. For the mapping lookup, the key should come from SystemVariableConstants' own active-language constant, which keeps the lookup beside the mapping it indexes. For the transcript subroutine, the enum member and the WorkflowType both move to the chat-response transcript equivalents. I'm not adding aliases for the old names. The other transformations are switching outright, and keeping both sets would let the two drift apart.

One thing still needs a look. The existence check compares the subroutine's name. If GetWorkflowName returns a different display name for the renamed member, older backups would no longer match, and a duplicate subroutine could be created. A test should restore a dataset that has the language variable and no transcript subroutine. It should then check that the variable's Category is System and that exactly one subroutine of the chat-response transcript type appears. A second case should include a subroutine with the default name and check that no new one is added.